After the tutorial's second battle, a new player should be led from the home screen to the quest map and shown where to go. The map's tutorial panel needs to point at dungeon 2, and its pointer must open dungeon 2 the way the dungeon's own map icon does. The pointer's win should then play story 6.

This host file builds prefabs through methods marked with a Prefab attribute. Each method fixes up the hierarchy a panel expects, as RareContainer and NewUnitPanel are fixed up. QuestTutorialPanel has no such hook yet. Its Village and Dungeon2 pointers are probably not under Container, so hiding Container would not hide them. A click path ending in Container/2 would also not resolve. I give QuestTutorialPanel its own entry. It parents Village and Dungeon2 under Container without keeping world position. It renames Dungeon2 to "2", matching how the map names its icons by id. It adds a MapIcon so that clicking the pointer goes through the same code that opens a dungeon.

Reusing MapIcon is better than writing a separate click handler. The pointer then sets CurrentDungeonID and opens PreparePanel in the partner-select state exactly as the real icon does. The test should pin down these things. Arriving from home lands on the Quest page. Dungeon2 is active in the hierarchy while Village is inactive. Clicking "2" hides Container and sets the dungeon to 2. Winning the battle that follows plays story 6.